In the graphic size dialog, OK becomes clickable once any one of width, height or margin holds a number, even if another box still holds non-numeric text. The invalid field then reaches the caller as 0. OK should stay disabled until all three boxes parse as integers.

Each TextChanged handler (tbWidth, tbHeight, tbMargin) calls Int32.TryParse straight into its public field, nWidth, nHeight or nMargin. On success it sets btOK.Enabled to true, and on failure it goes to the else branch. The trouble is that a successful parse in one box turns OK on without looking at the other two. A box that still holds text like "x" leaves its field at 0, and the caller reads these fields after OK. I'm keeping the TryParse-into-field pattern, because the fields have to track the text. In the success branch I enable OK only if all three boxes currently parse. A small helper that re-parses all three texts into a throwaway variable does this, so the public fields don't get touched twice.

The failure branches are not visible in the lines I'm changing, and I need to confirm they really disable OK. A test should set width to "x" and then height to "60", and assert OK is disabled at that point. It then fixes width to "300" and finishes the save as usual.